Remove the extra `none` name for "no recipe" from the resource types. Today `Resource.ResourceType.none` is just a second name for `NotAResource`, and it lives outside the enum's own definition. Readers have to trace it back to learn they are the same thing. The crafting lookup and the machines should use `NotAResource` directly, so there is one name for the empty result.

Right now the enum doc says 0 is "no resource". A separate static class, ResourceTypeNone, uses an extension block to give `Resource.ResourceType` a static property `none` that returns `NotAResource`. It was set up that way to stop a real enum member from adding a name to Enum.GetValues and pushing DisplayResourceList's walk one past the last real type. Even so, it is still two names for 0. The machines compare against `none` and CraftLookup returns it, while the rest of the code uses `NotAResource`, and the trick is easy to miss. Since the value is identical, I am deleting the alias class outright rather than turning it into a real member, which would bring back the GetValues problem.

CraftLookup's two getCraftingResult overloads, plus Machine and MachineTwoInput, move to `NotAResource`. Other callers of `none` probably exist, so I still need to search for them. The enum doc comment should now say what CraftLookup returns. No saved numbers change. A test should check that an unknown recipe returns NotAResource and that the DisplayResourceList range stays the same.